The bridge tests each create a temporary "zkbridge" directory and never remove it. Every test run therefore leaves directories, and whatever captures or images went into them, behind in the system temp folder. They pile up over time. Each test should clean up its own temporary directory when it finishes.

BridgeTests has a readonly field `dir`. It is set from Directory.CreateTempSubdirectory("zkbridge"), so each test instance gets a fresh folder under the temp path. The tests probably point ZKBridge.exe at that folder for its output, for example the PNG the capture test checks. Nothing ever deletes the folder, so it outlives the run. xUnit builds a new class instance for every fact, so each test leaks one directory.

The cleanest fix follows the xUnit convention. I make the class implement IDisposable, and Dispose deletes `dir` recursively, which matters because the folder holds files. xUnit calls Dispose after each test whether it passed or failed. That is better than deleting at the end of each test body, where an assertion failure would skip the cleanup.

One thing still needs a look. If the mono process is still holding a file in the folder when Dispose runs, the recursive delete could throw. The bridge probably exits before the assertions, so this should not happen.